The switch in DailyRewardWrapper that picks a module kind for each reward type is padded with throwaway locals. Every case stores a Random.Range result in a one-off variable such as kindM1 through kindM4 or kindC1 through kindC3, then copies it into reward.kindOfModule. This makes a long, repetitive block harder to scan and invites copy-paste slips when a case is added or edited. Each case should assign the random kind directly, and reward selection must behave exactly as it does now, including the craft cases drawing only from the last two enum positions.

Right now each case in the reward switch calls Random.Range on the name count of the matching enum (AircraftKind, WingmanKind, DeviceKind or BoosterKind). It puts the result in a local that is used exactly once and then copies it into reward.kindOfModule. The module and boost cases draw from zero up to the name count. The craft cases draw from the name count minus two up to the name count, which the comment explains gives 6 or 7 when there are 8 names. The locals exist only to be copied, and their numbered names do nothing to explain the code.

I am going to assign the Random.Range expression straight to reward.kindOfModule in every case. The arguments stay exactly as they are, so the ranges and the order of Random calls do not change. Any code that relies on the random stream through this method therefore sees the same values. I considered going further, with a small helper that takes an enum type and a craft flag, or caching the name counts. The duplicated GetNames calls in the craft cases invite that. But it would change the structure, and I want this pass to be purely mechanical. The existing comment on the craft range stays with its case, since it still describes the assigned expression.

Edge cases are minimal because behaviour is unchanged. The craft branches still assume each enum has at least two names. That assumption is untouched here and still deserves a look separately. The break statements and the rest of the switch stay as they are.

This belongs with similar cleanups elsewhere. These include the loop alias in FakeLeaderboardHandler, the temporary Tuple variables there, and the redundant list allocation in QuestInfo.GetNewListReward. I will keep all of them behaviour-preserving. A test should pin down that, for each GameUnit case, kindOfModule stays within its range. For module and boost cases that range is zero to the name count minus one. For craft cases it is exactly the last two indices. Seeding UnityEngine.Random and comparing against expected values would confirm that the sequence is identical.